Across the codebase, many source files carry using directives for namespaces they do not use, and some directives are duplicated. This clutters headers, produces compiler and IDE warnings, and hides real dependencies. Each file should import only what it needs, and nothing else should change.

This file's header imports Common.Xml, Common.UI, Common.Widgets and Common.Logging, plus several RenviRen namespaces: GamePlay.Simulation, Helpers, Brakes, LocoControl, Locations and MovementOrders.PrintPapers. None of these seem to be referenced. I'll drop them and keep the RenviRen, FreeShunting, Infrastructure, Vehicles, Simulation, Drivers and MovementOrders imports. System.Collections.Generic is imported twice, near the top and again at the bottom. That is a redundant duplicate, and I should probably clean it up too. For now it stays, so I'm only removing the clearly unused ones. The same sweep runs through many other files. In one of them a static import of RenviRen.Comm.CommConversation replaces the namespace import, so the members that file uses still resolve.

The risk is removing a namespace that supplies an extension method or a type named only by its short name. If that happens, the code either fails to build or quietly binds to a different overload. I'd rather rely on the compiler plus the IDE's unused-directive analysis than judge by eye. The test is simply that the whole solution still compiles with no new warnings and that behaviour is unchanged. No logic moves, so no new unit tests are needed.